Detailed tee/wye checking treats a tee's three pipes in whatever order they were connected, which often does not match the drawing. A pipe entering from the left, a branch leaving downward and a pipe leaving to the right give the order 1,2,3, although the straight run is 1 to 3 and 2 is the branch. Users want the detailed tee check window to be able to put each tee's pipes into the order the workspace shows: the run first, then the branch, with the tee's turn and mirroring taken from the drawing. Pressing OK should then store that order on the junction. Tees whose pipes form no straight run should be left alone.

Today a tee junction only knows its pipes through PipeIndex and the signed PipeNumber, in connection order. Nothing reads the geometry to decide which two pipes form the run and which one is the branch. The tee check window needs a routine that, given a junction index, returns the signed pipe numbers as run a, run b, branch c. It also has to return the quarter-turn rotation and whether the diagram is flipped, so OK can write all three to the junction and its JTeeWye. Only a junction with exactly 3 pipes qualifies. For each pipe I take the vertex next to the junction: vertex 2 when the pipe's UpstreamJctIndex is this junction, otherwise NumVerticies - 1. I classify its offset from CenterX/CenterY into one of four sides: 0 top, 1 right, 2 bottom, 3 left. Y grows downward, so a negative DY means top. When the horizontal and vertical offsets are equal, the horizontal side wins.

I then try each pipe as the branch, starting with the third. This keeps the existing run order where I can: with c = 3 the run stays 1,2. The other two pipes must sit on opposite sides, and the branch must not share a side with either of them. Unturned, a tee has a on the left, b on the right and c below. So the rotation is (Side(c) + 2) mod 4, and the tee is flipped when a is not on the side that the left side turns to. I keep the run in pipe order and report flipping, rather than swapping a and b. The other option would churn the stored order.

A junction whose pipes form no straight run cannot be arranged. The same goes for a pipe with fewer than two vertices, or one whose neighbouring vertex sits on the junction centre. In all these cases the count comes back as 0, and the caller must not touch Rotation or Flipped. The window probably also wants the tee list (JctTeeWye gathered in AutoConnectAll), grid select helpers and workspace selection and centring. A test should cover three cases: the left/down/right tee arranging to 1,3,2 with rotation 0 and no flip; a branch above giving rotation 2 and flipped; and a layout with no straight run giving 0.